The held beam skill (type 2, aimed with the right stick) does not reach as far in every direction: its hit box seems fixed to the world axes rather than turning with the hero. An enemy 4 m ahead should be hit whichever way the hero faces.

The beam's hit area is probably a box whose long side stays on one world axis instead of following the hero's facing. Aiming along the other axis then gives a short, wide box, so a skull at a distance that should be in range is missed. My fix is to make the box turn with the hero rather than to enlarge it. Enlarging it would also widen the beam sideways. Where exactly the box gets its orientation still needs a look.

For the test, I start a type 2 game and put a skull in Room_1. For each of Vector3.right and Vector3.forward, I place the hero 4 m from the skull, hold "right" toward it, and wait up to 0.3 s for its HP to drop. Then I release the stick and wait 0.5 s so the next pass starts clean. The test checks that each Host.Do returns "", so the host stick command must parse the angle and hold the stick rather than report a message.